The job tests each carry their own copies of the same small helpers. These include the scene-plus-managers setup, a count of server requests per interface id, overwriting a canned server reply, building a named object with components, making a named popup label, simulating a button click through a click receiver, and counting live objects of a type. Some tests even reach into other test classes for them. The copies are starting to drift. They should live in one shared place on the test fixture so every job test uses the same behaviour, and new tests stop pasting them again.

Today Job04 repeats the same six-line sequence to set up a scene: LoadScene, then Root for SoundManager, ValueManager, SceneManager, PopupManager and LoadingManager. It also has private NamedLabel, Click<T> and Count<T>. Job22 has its own Click<T>, a Count(game, id) that filters Server.Requests for "/tp/interface/" + id, and a Reply that writes id + ".json" into Server.RepliesFolder. Job20 and Job22 get Obj by forwarding to Job05_LibraryTests. Job20 has a non-generic Click for MessageClickEventReceiver that does the same thing as the generic one. That cross-test coupling is the real smell: a test class is acting as a helper library.

I'm putting these on GameFixture. Managers and Requests and Reply become instance methods because they need the loaded scene or the server. Obj, NamedLabel, PopupLabels, Click<T> and Count<T> are static because they only touch Unity objects. Being static lets tests write `using static GameFixture;` and keep calling Obj(...) and Click<T>(...) unqualified, so most call sites stay as they are. I'm renaming the request counter to Requests so it doesn't clash with the static Count<T>. Job20 keeps a thin Click(string) wrapper over the generic one so its many call sites stay short. Click<T> sets targetName by reflection, so T must have a public field of that name. The button is destroyed afterwards, which takes effect at frame end, as it did before.

Other work: replace the Job05 Template calls with StudyScene.Prefab. Make Job04.Png internal since another test probably reuses it. Swap Count(game, id) for game.Requests(id). The existing tests should pass unchanged in behaviour, which is the check for this refactor. For example, Job22 still expects tp2130 to be requested exactly twice after two ACADEMY_BTN clicks.